When the agent looks for the player standing nearest the one it is chasing, it almost always picks the chased player itself, because that player is usually in the list at distance zero. The search should only consider other players, so the agent can actually switch to or notice a different nearby player.

Right now the loop over targetObjects either handles a disconnected (null) entry by shrinking the count, or, for every non-null entry, measures its squared distance from chasedPlayer and keeps the smallest. The existing comments even admit that the chased player is normally in the list at distance zero and therefore wins. The result is that closestTransform collapses to the chased player, which defeats the point of looking for the nearest other player. The simplest fix is to make the else branch conditional: only compare entries that are not chasedPlayer.Value. Filtering inside the loop is simpler than building a separate filtered list, and it leaves the null-handling branch alone.

One consequence is that closestTransform now also stays null when the only non-null entry is the chased player, so the existing null check turns that case into Failure. I update the comments to say so. A test should pin down that, with the chased player plus one other player in the list, the other player is chosen, and that a list holding only the chased player (or only nulls) returns Failure.